The PLCopenXML import code does not compile against the current framework assemblies. They now publish their types under PELTELOR.ElreVia.* (Core, Core.Objects, Core.LanguageModel, ObjectsWin, Utilities, PLCopenXML2 and others) instead of _3S.ElreVia.*. The referenced types need to resolve under the new names so the plug-in builds and works again.

This file imports _3S.ElreVia.PLCopenXML2, Core, Core.Objects, Core.LanguageModel, ObjectsWin and Utilities. Its own types live in namespace _3S.ElreVia.PLCopenXML. The dependencies are now exposed under the PELTELOR.ElreVia prefix, so every type this file pulls from those namespaces fails to resolve. The fix is to point each using directive at PELTELOR.ElreVia and leave the file's own namespace declaration alone, as the sibling files do. Renaming our namespace as well would ripple into every caller and type lookup. Plain using directives, rather than aliases or fully qualified names, keep the body untouched.

Other files need the same treatment. A few of them also need aliases or casts where a short name becomes ambiguous, such as TaskConfig or POUObject. I still need to check that ObjectsWin and PLCopenXML2 really exist under the new prefix. The test is simple: the project compiles, and a PLCopenXML import and export still round-trips.